Comments throughout the delivery-services code still carry internal tracker references, such as the ERR-prefixed IDs in the credential-wallet group deployment steps. These IDs mean nothing to someone reading the source. They also leak internal tracking details into code that may be shared more widely. The wanted outcome is that these comments keep their description of what each step does but no longer mention any ticket or requirement identifier. Behaviour stays exactly the same.

In this file, the method that builds the deployer's step list labels each step with a comment carrying a tracker ID. The step that creates the local Obrotro groups and the steps that add the app pool account to the credential-wallet read and write groups are tagged ERR0057361. The step that adds the account to DelegatedAuthenticatorAccessGroup is tagged ERR0059168. Each tag is followed by a short phrase describing the step. The phrase is the useful part; the ID is noise to a reader who has no access to the tracker.

I want to remove only the ID prefixes and keep the descriptive text, rather than deleting the comments outright. That text plus the Trace.WriteLine calls is what tells a reader the order of steps. Nothing executable changes. The Steps initialisation, the early return when appPoolAccount is empty, and the AddBuiltinUsertoLocalGroupStep calls stay exactly as they are. So do the explanatory comments about why group creation happens before that return, and about DelegatedAuthenticatorAccessGroup needing to exist beforehand.

The same cleanup runs across other parts of the codebase, stripping tags like a bare number, a CTX reference or SRS01 from comments. I should search the rest of the project for leftover tracker prefixes so the sweep is consistent. Because the change touches comments only, no test is needed. A build that still compiles and existing deployment-step tests that still pass are enough to confirm nothing moved.